The options scene tests check that the credits roll, but they stop there. They never check that the credits, the game introduction and the support popup can be closed again. The report test also ends on the "report was sent" popup without ever leaving the scene. We want tests that close each of these panels and then return to the single-play menu. That way a dead close button or a stuck scene exit shows up as a test failure.

Today the credits test clicks into the credits and asserts that CreditPanel's content moves upward over two seconds. It then presses LeftBtn twice: once to close the language list, once to leave. The report test asserts the "The report was sent." popup text and stops the host. Nothing presses the Exit on Credit(Clone) or Introduce(Clone), and nothing uses the Close on GameInfoPopUp(Clone). So the OnExit and OnClose handlers go unchecked. I plan to click each close in turn: the credits' Exit, then GameInfoBtn and the introduction's Exit, then GameQuestionBtn and the popup's Close. After that I assert that none of CreditPanel, IntroducePanel or GameInfoPopUp(Clone) is still active.

The host side has to declare these buttons so the clicks reach something. That means registering the Introduce and GameInfoPopUp prefabs with their senders, and giving Credit's Exit its OnExit sender. It also means building the language popup, LocalGroup, which is toggled by LocalBtn. In the report test, the language list is probably unchecked at start and hidden. If so, one LeftBtn press after dismissing Ok_OK2 should leave the scene. The test should pin exactly that: the scene reaches SinglePlayMenuSceneManager within 10 seconds.